The season-end countdown text is built the same way in more than one league popup, by copy-pasted branching over the remaining time. Each screen should show the time left exactly as the rank panel does, from a single rule, so the screens cannot drift apart.

Today PanelPopupSeasonStarts and PanelPopupLeagueRankTotalWinning each subtract DateTime.Now from RankManager's CurrentSeasonEndTime(RankingType.Multi). Each then picks a Localization key on its own: the _Min key with Minutes when TotalHours is under 1, the _Hour key with Hours when TotalDays is under 1, and otherwise the plain key with Days and Hours. The branches match today, but they are duplicated, and a fix to one copy would miss the other. UIUtility already holds shared text helpers, so I'll add a static method there that takes a TimeSpan and returns the string. Both panels then assign its result to labelSeasonEndRemainTime.

I pass in the TimeSpan rather than having the helper read RankManager and the clock. That keeps it pure, easy to test, and leaves the choice of ranking type with the caller. The comparisons must stay exactly the same: strict less-than on TotalHours and TotalDays. A test should pin down the boundaries at just under and exactly one hour, and at just under and exactly one day, and check which key and arguments are used in each case. Negative spans, after the season has ended, are left as they are. PanelRank probably shows the same logic and is worth a look.